Shop links (for example the debug tool's "상점 골드충전" button, link 800/601) do not work as wanted. They should open the shop popup on the right shop type and tab, over the scene the player is on, and should not move to another scene. Banners, missions and the quick menu use these links too.

Today AppMove looks up the AppMoveTBL row for a link type and sub type. If there is no row it logs a warning and returns. Otherwise it treats the row's sceneType and sceneSubType as a scene to move to. A shop link is different: the shop is a popup, not a scene. So that row's two values really mean a shop type and a tab. Treating them as a scene is wrong. The row's moveType tells the two kinds apart, and for shop rows I take it to be 1. I'll branch on it early: call ShopPopUp.Open with sceneType and sceneSubType, then return before any scene move. I'm keeping the table's field names instead of adding new columns. I'll also note the double meaning in the class summary.

The test should press "미션 명예의전당" first and check that we land in MissionScene's hall of fame. Then it presses "상점 골드충전" and checks that ShopPopUp.main.category is Gold and that AppScene.scene is still the same mission scene. The tester object probably has to survive the first scene change, so the test marks it DontDestroyOnLoad.